Several parts of the app break at their edges, and the tests need to hold each case.

Response checking rejects valid replies when a parameter's file gives no Range, or when a reply template captures nothing, such as a UDP search reply.

Expressions mishandle a parameter that appears outside a function call, or two calls side by side. They also mishandle a non-numeric argument to OR.

Some controls fail too: a list with a single column header, a tree node disabled before it joins a tree, a lamp's colour spilling onto the whole control, and a tab control losing its last page.

The interface settings dialog must not change its settings when OK is refused on a bad timeout and the user then cancels.

These are edge cases in the command response checker, the expression evaluator, the custom controls and the interface settings dialog. The fixes live in their own files. This test file is where I pin the behaviour, so it does not drift back. I extend the existing tests where they fit and add one new test, ControlsHoldAtTheirEdges, for the controls.

For CheckResponse I want two things. First, a parameter whose Range is an empty string must not be range-checked at all. Today an empty range probably parses to nothing, and every value fails against it. I blank the ranges of every parameter on the DCON ReadDIO command, and ">0A05" must still come back valid. Second, a reply template with no capture groups must accept the exact reply it names. I check this on MBRTU SetDO with "020F00000004", and on a freshly loaded CPSR-ET7060 module with its UDPSearch template set to "ET7060,OK". The UDP case goes through the "UDPSearch" kind rather than MBRTU or DCON, which covers a third path through the same checker. I use a separate interpreter for it so the shared command set stays untouched.

For Expression_Function, parameter discovery probably only looks inside function-call arguments, or gets confused when one call follows another. "Raw * 2" must be valid once Raw is supplied and invalid when it is not. That proves the bare parameter is detected and then required. "ToInt16(A) + ToInt16(B)" must be valid once both A and B are set. OR(5, 'x') should return "0" rather than throwing, so a non-numeric operand degrades quietly.

For the controls, I want each to survive its boundary without an exception. A cListView given a single header name, "Name", must produce exactly one column. A header string with no separator is probably mis-split today. A cTreeNode disabled before it has a TreeView must not touch a missing tree. On a cPictureBox with Status on and Shape 0, setting OnColor must colour the lamp only, and BackColor must stay Transparent. A cTabControl on a shown form, after adding and clearing its only page, must report SelectedTab as null. It must not fault while repainting a page that is gone.

For Interface_Settings, the risk is that OK writes fields into Settings one by one and only then finds the bad timeout. That would leave the address half-applied. The test starts from a known settings array and clones it into the dialog. It sets the address to 300 and the timeout to "soon", then presses OK. The dialog must not return OK, and Settings must still equal the original array element for element. The dialog should validate everything before it commits anything.

Other files are moving at the same time, including firmware update refusal, diary line joining, message pop-ups and loading-panel handling. Those have their own tests. Here I stay with what these tests touch and keep each assertion tied to one observable outcome, with a comment naming the case it guards.